Two problems in the line grid of the production planning form. First, when a key press in the grid throws, the error is silently swallowed, so failures go unnoticed and cannot be diagnosed. They should be logged the same way other caught errors are. Second, dragging a multi-row selection onto another position can misbehave, because the rows move while the drop is still being processed. Every dragged row should be moved reliably.

In gridLines_KeyDown, any exception that a case does not handle ends up in a bare catch with an empty body, and the summary comment says as much. I'll catch the Exception and pass it to Log_files.Error_log_email. I'll use the same "TryCatch" tag, the timestamp built from DateTime.Now with slashes and spaces replaced by underscores and colons stripped, and a location string naming gridLines_KeyDown, which is probably the pattern used elsewhere. I'll also update the summary so it says errors are logged. The key press still won't show the user a message.

In the drag-drop handler, the code loops directly over the SelectedRowsCollection from the drag data. Each move rewrites line_no for every row and saves it, so the grid changes underneath the live collection. That probably breaks the enumeration or leaves stale row references. Instead, I'll first take a snapshot of the dragged rows' "id" cell values into a list. Then, for each id, I'll look up the current row in gridLines.Rows. If the id is not found, I'll skip it rather than throw. This assumes "id" is unique and never null, which still needs a look. A test should drag several non-adjacent rows and check the final order and the saved line_no values.